Player function panels that send a command to several players become idle again as soon as the first reply arrives. The rest are still pending, so a user can send another command while the first one is still running. In the firmware-version and resolution queries here, the panel should stay busy until every player that was sent the command has reported back, whether the reply succeeded, failed or threw.

In both the firmware-version and resolution handlers, the code sets IsBusy before sending. It then sets IsBusy = false inside the per-player completion callback, in the normal path and in the catch. Each player's reply fires that callback, so the first player to answer clears busy while the others are still outstanding. The local `count` is already there, holding `Players.Count`, but nothing ever reads it.

I'll make `count` a real countdown. Each callback decrements it, and busy clears only when it reaches zero or below. I'll use `<= 0` instead of `== 0` so a stray extra callback can't leave the panel stuck. Counting `Players.Count` would be wrong, though. The command is probably only sent to entries where IsUsed is true, so unused entries would never call back and busy would never clear. I'll count `Players.Count(p => p.IsUsed)` instead. That needs System.Linq, so I should confirm the using is present in this file.

The catch must also decrement, or one failing reply would hang busy. Both sites sit inside `lock (this)`, so the decrement isn't racing. If no players are used, no callback fires, so busy would stay set. That case still needs a look.

The same pattern needs fixing in the sibling panels: cascade speed, HDMI input, output on/off, display mode, test color and test line.

A test should send to three used players plus one unused one. It should check that busy stays set after the first and second replies and clears after the third. It should also check that a reply throwing in the handler still counts toward that total.